When generating motion elements, the gantry commands 12 and 13 that should enclose each run of consecutive single prints do not always come out paired. The fix should send exactly one 12 when a run starts and one 13 when it ends, so the controller's single-print state stays consistent. Also, generating a job from an empty entity list with the job-end command requested currently throws. It should return an empty job instead.

Right now the decision to emit command 12 or 13 compares the entity's PrintMode with lastPrintedType. That variable holds the type of the last thing printed, and other code probably updates or resets it for its own purposes, such as tool changes, glyph and nozzle tracking, or non-printing moves. It does not reliably record whether a 12 has gone out without a matching 13. Whenever lastPrintedType changes in a way that does not match the bracket, the commands drift apart: a second 12 inside an open run, or a 13 with no preceding 12. I still need to check every assignment to lastPrintedType to confirm which paths cause this.

I don't want to patch those assignments or change how lastPrintedType behaves, because other logic depends on it. Instead I'll add a separate boolean, inSinglePrintRun, declared next to the other per-job state. It is set to true exactly when 12 is emitted and cleared exactly when 13 is emitted, so the bracket tracks only its own history. The conditions keep the same shape as before: a single print outside a run opens one, and a non-single print inside a run closes it.

The job-end command indexes the last element group. With no entities there are no groups, so that access fails. I'll guard it with elementGroups.Count > 0 and update the comment. Tests should cover a sequence of single prints broken up by whatever currently resets lastPrintedType, checking for exactly one 12 followed by one 13. They should also check that an empty entity list with includeJobEndCommand returns an empty collection.